The image catalog folder dialog shows only the catalog root node and none of the folders the catalog actually contains, so there is nothing to pick or rename beneath the root. I want every catalog folder, including nested ones, to appear under the root in its real hierarchy. Images must not appear, only folders. Renaming a folder in this dialog also has to stick: after a rename the new name should be saved to the catalog, not lost when the catalog is next read.

Right now the window calls GetRootFolder on the daemon engine's image catalog and stores the result in root. Then it builds a single placeholder TreeViewItem with the StackPanel header and adds that to ICTree. The comment already admits it: root is fetched but never attached, so the tree always shows one node. The rename handler sets _item.Name and clears bIsEditing, but nothing writes the catalog back, so the new name probably only lives in memory.

I plan to walk root recursively right after the root node is added, before it takes focus. For each item I call Count and GetItem, read its image info, and keep it only if it has no image path and is also an ITreeItems. That is the same folder rule ICItem uses (an empty ImagePath and an ITreeItems). Using it keeps this dialog in agreement with the catalog list instead of inventing a second definition. Each child gets the same header layout as the root: a horizontal StackPanel holding an Image and an EditableTextBlock. That matters because the existing editing code probably finds the text block through the header. The Tag holds an ICFolderItem carrying the name and the engine item. I load the whole tree up front rather than lazily on expand, which keeps the code small. Lazy loading could come later if catalogs turn out large.

Edge cases: GetImageInfo may return null. With the null-conditional check, a null info counts as having no path, so the ITreeItems test alone decides. Empty folders become leaves. The root itself keeps a null treeItem, so it still cannot be renamed. After setting the name, the rename calls CommitChanges on the catalog. The imports need tidying too: EditableTextBlock now comes from ObneVik.View.Controls, ObneVik.Utils is added, and the unused Classes and Hotkeys imports go.

A test should build a catalog with nested folders mixed with images and check that only the folders appear, at the right depth and in the engine's order. It should also rename a folder, reload the catalog, and confirm the new name survived.